The wave spawning code explicitly casts every `CreateEnemy` result to `Enemy` before storing it. This happens in the random-selection branch, the `spawEnemies[index2]` branch, and both the ordered and random paths of the later spawn loop. The casts are noise that hides what the code does and may trigger redundant-cast warnings. I want these spawn sites to read cleanly, with spawning behaviour unchanged.

Each spawn path in `Wave` calls `CreateEnemy` on an entry from `validEnemy` or `spawEnemies` and casts the result to `Enemy`. It assigns that to `currentEnemy` and adds it to `StageController.Instance().GetCurrentEnemyList()`. Dropping the cast only compiles and behaves the same if `CreateEnemy` already returns `Enemy`, or a type that converts implicitly to it. So before touching the call sites I need to check its declared return type. If it returns a broader type such as a base component or `Object`, the cast is doing real work. In that case the right fix is to tighten `CreateEnemy`'s signature, not just delete casts. If it already returns `Enemy`, the casts are pure redundancy and I can remove them in place.

I want to handle all four call sites the same way so no stray cast remains to mislead later readers. The list additions, the `RemoveAt` calls on `spawEnemies` and the `Random.Range` index choices are untouched, so ordering and removal behaviour stay as they are. There is no new logic to pin down. A build with no errors, plus a quick check that each spawn path still adds the created enemy to the current enemy list, should confirm nothing changed.